The test helper class for the tower-stacking game cannot yet start a run from the menu or stop the sliding tile at a chosen distance from the stack. Because of that, tests for gameplay, spins, experience and options cannot drive real play. We need a way to begin a run at a given difficulty and to stop each tile at an exact offset, whichever axis it slides on.

The helper already has Avvia, Aspetta, Esegui (which runs a host command and then advances one frame by Host.Passo) and O for finding objects. It has nothing that plays a round. Tests need a predictable way to place a tile before it stops. Waiting for the tile to reach a point is fragile, so I set its position directly. The tile in play is Gioco.MattonellaAttuale. Its prefab name tells me the axis and which spawner on TowerBase holds the previous centre. "MattonellaX(Clone)" moves on x and reads AggiungiCuboX.PosizionePrecedente. "MattonellaY(Clone)" moves on z and reads AggiungiCuboY. Any other tile moves on z and reads AggiungiCubo. I add the offset to that centre, click CanvasPlay/BigTap, and advance one more frame so the next tile has time to appear.

Starting a run means clicking CanvasStart/Button and then CanvasStart/Difficolta plus the number, with 1 as the default, then advancing one frame. Tests should check the exact cut: with a stop of 3 the kept piece has z scale 7 at z 1.5, and the falling piece has scale 3 at z 6.5. They should also check that tiles alternate Z, Y, X, that one life is spent per run, that difficulty 3 sets timeScale to 2, and that a run with no lives does not start.